In the Elster DataServer code, the local variable that holds the certificate "info" attribute is misspelled as "atributeInfo". This is part of a wider spelling cleanup of identifiers in the component, so that names read correctly and are easy to search for. Behaviour must stay the same.

When the certificate XML is built, the code joins the certificate value with "|" and creates an "info" attribute through doc.CreateAttribute. It then appends that attribute to xmlCertificate.Attributes if the collection is not null. The variable holding the attribute is named "atributeInfo", which is simply a typo. The same cleanup also fixes companGuid, overlapp and Speciman elsewhere, so it makes sense to fix this one too, for consistency and so the name can be found by search.

I'm renaming it to attributeInfo everywhere it is used: the declaration, the Value assignment and the Append call. It is a local variable, so nothing outside this block refers to it. The XML attribute name "info" and the null check stay as they are, so the output does not change. A test is only needed to confirm that the generated certificate node still has the same "info" attribute value. Compiling the code already proves that no reference was missed.